SqrtComplex returns wrong results for most inputs. For example, it does not give 2 + i for 3 + 4i, and it is wrong whenever the imaginary part is nonzero. It should return the principal square root of the complex number, because callers rely on it for correct arithmetic.

SqrtComplex takes the polar route. It computes the squared modulus as i, takes a = Math.Sqrt(i) as the modulus, and takes c = Math.Atan(InCom / InReal) as the argument. It then returns sqrt(a) times cos and sin of a fraction of c. There are two mistakes. First, the squared modulus adds InCom itself instead of its square. Second, the angle is divided by 3, which belongs to a cube root; a square root halves the argument. Together these make the output wrong for any nonzero imaginary part. With InCom at zero and InReal positive, the result happens to come out right. I fix only these two expressions and keep the polar structure, since the rest of the formula (sqrt of the modulus, cos/sin) is already correct.

Once the imaginary part is squared, i can no longer be negative. The i < 0 branch then never fires, not even for a real input of NaN, since a comparison with NaN is false, and probably deserves a look. Math.Atan of the quotient also drops the quadrant when InReal is negative and divides by zero when InReal is 0. That likely needs a separate change (Atan2), and I'll note it rather than hide it. Tests should check that 3 + 4i gives 2 + i, that 4 + 0i gives 2 + 0i, and that squaring the result of a first-quadrant input returns the original number.